When a scene unloads, the ship and tile scripts' OnDestroy handlers try to decrement counters on the "CONTROL" object. If CONTROL has already been destroyed by the unload, these handlers throw null reference errors. Unloading should finish cleanly without exceptions, and the counters should still drop during normal play.

InteligenciaNUEVA1.OnDestroy currently looks up "CONTROL" with GameObject.Find, casts its ControlScripts component and decrements naves unconditionally. Its comment even says this runs on scene unloads too. Unity gives no order guarantee for destruction during an unload, so CONTROL may already be gone. Find then returns null and the member access throws. The tile scripts (TileCollide, TileCollideLAST, TileCollideINFO, TileCollidemenu, TileCollideWORLD2) have the same pattern on tiles, so they need the same fix.

The smallest fix is to wrap the decrement in a check that Find("CONTROL") returns something, and skip it otherwise. Once the scene is being torn down, the count no longer matters. Caching the reference in Start would avoid the repeated Find calls, but it would still need Unity's null check and would touch more code. I'm keeping the existing lookup style. The doc comments need updating to describe the skip.

A test should confirm two things. First, destroying a ship while CONTROL exists still lowers naves by one. Second, unloading a scene where CONTROL goes first logs no exception.